The test harness that builds the game's UI panels in code can open the equipment tips and reward panels, but it cannot open the task list, the NPC dialog or the teleport panel. Messages to show those three find no prefab, so the task flow goes untested: clicking a task row, following it, accepting or handing in at an NPC, and flying to a place. Each of the three should be registered under the path the UI hub loads it from. It should also have its clickable parts wired the way the game expects, so tests can drive them.

Today the prefab setup builds fonts and the equipment tips and registers them under the panel path. The hub's panel table will gain entries for SHOWTASKPANEL, SHOWDIALOGPANEL and SHOWTRANSFERPANEL. Those entries load "GameController/Prefab/Panel/TaskPanel", ".../Dialog" and ".../TransferPanel", so each of those resources has to exist. It also has to carry the components its controller expects, or opening the panel fails.

For the task panel, SceneBuilder.BuildPrefab gives me a TaskController with its fields filled. The row template mNameTask, though, is a generic object. I replace it with a built Task row, so the panel clones something that has SetTaskData and the name label. The row needs UIDragPanelContents so it drags inside the list, and a UIButtonMessage calling onBtnDemoClicked. I leave that message's target unset, probably so the click goes to the clone itself. mTaskList gets a UIDraggablePanel. mTaskDescribeList gets NGUIHTML plus NGUIDemo for its links. The tips-up arrow starts hidden. The go button calls GotoGetTask, and a CloseButton child calls CloseTask.

The dialog is different. Its mWindow is where the task animations play, and those have to outlive the dialog, which closes on accept. So I destroy the built window and point mWindow at the hub's Windows object. That forces the dialog to be built after the hub exists. So it becomes a public method that takes the hub, called from the scene setup next to ItemTip, not from the static list that runs earlier. Because of that it is not in that list. mContent and mRewardImgList each need a UIPanel and a UIDraggablePanel. mHtmlList gets the same HTML pair as the task description. The reward icon template becomes the shared RewardItem cell, so icons look like the other reward panels. The animations load from the TaskAnim paths, so I register empty placeholder objects there. The accept button lives under mTaskPanel as GetTaskButton.

The teleport panel dispatches on the button's name, "<index>_Button", to ClickToFly. I create twenty such children, 0 through 19, plus a CloseButton that calls CloseUI. Whether twenty covers every place the controller can index still needs a look at TransferController. An index past 19 would find no button.

I add two small helpers. Child makes a named child under a parent. Button attaches a UIButtonMessage with an explicit target and function. Setting the target explicitly matters because the buttons are children, and the message must reach the controller on the root. Other things also need to exist for these controllers: the Task row type, the DisplayMap task state, a VIP timer on the hub, the XmlDataParse game object, and a player as DisplayMap.mTarget. Those belong in the scene setup and model files, not here.

Tests should open each of the three panels through the hub message and check it instantiates. Clicking a numbered transfer button should reach ClickToFly with that name. A task row click should reach onBtnDemoClicked on the row. After the dialog closes, the task animation should still land under the hub's Windows. The accept and close buttons should route to GetTaskButton and CloseButtonClicked on the dialog.